After a round in which the weather cycles on its own, going back to the title and starting a normal game leaves the weather still cycling. A normal round should stay in daytime for its whole length, whatever mode was played before it.

SceneGame sets up WeatherManager with the camera and light and sets the weather to DAYTIME. It never sets automatic weather changing. That flag is probably static state on WeatherManager. Whatever the earlier round turned on therefore carries over into the new one, and after a cycle the background moves away from daytime. Only the weather ID is reset, which is why the round starts in daytime and then drifts.

The fix belongs in the scene setup. I will call SetAutoChange(false) right after SetWeather(DAYTIME), so every normal round starts from a known state whatever came before. Resetting the flag when leaving the earlier mode would also work, but it would miss other exit paths. I will still check whether any other scene relies on the flag staying on.

The test extends the existing cycling test. It escapes to pause, goes back to the title through the result screen, and starts a game. It then waits longer than WeatherManager.CYCLE_TIME and asserts that the Camera3D background blue equals the value in mWeatherData[0].